Two properties on the Acier input handler, `UiCamera` and `ActiveInterpreter`, carry `[SerializeField]` attributes that do nothing. Unity does not serialize properties, so the attributes falsely suggest inspector-visible state and confuse readers. The declarations should say only what actually happens.

In `AcierInputHandler`, `UiCamera` and `ActiveInterpreter` are C# properties with explicit get and set accessors over the backing fields `m_camera` and `m_activeInterpreter`. Each one is marked `[SerializeField]`. Unity's serializer only considers fields, so on a property this attribute has no effect: nothing appears in the inspector and nothing is saved because of it. `ActiveInterpreter` is also typed as an interface, `IInterpreter`, which plain field serialization would not handle anyway. The attribute is misleading noise, so I'm removing it from both properties and leaving their types, accessors and visibility unchanged.

I considered the alternative the code points toward: moving `[SerializeField]` onto the backing fields, or using the `field:` target. That would change real behaviour. The camera would start showing in the inspector, and scenes might save a reference that overrides runtime assignment. That isn't the goal. Whether `m_camera` or `m_activeInterpreter` already carry their own attributes still needs a look. Runtime behaviour stays the same, so no new test is needed. A compile and a quick check of the inspector should confirm nothing moved.